When a time-entry description contains more than one shortcut, only the first one expands correctly and the others land in the wrong place. The saved entry also keeps the raw shortcuts instead of the expanded text. Every shortcut should expand in place, and the expanded text should be what gets saved.

The converter expands abbreviations in Convert through CheckAbbreviations. ConvertBack returns the value unchanged, so with two-way binding the entry's source gets whatever was typed. The editor can show "meeting with the client" while WorkDescription still holds "mtg". I'll make ConvertBack run the same Convert path so the stored description matches what the user sees. That is simpler than relying on the view to push the expanded text back.

Inside CheckAbbreviations, the differences from GetDifferenceInWordsComparingWith carry a position in Item2. The loop walks them in the order they come back. Once an earlier shortcut is replaced with multi-word text, the later positions no longer point at their words. I could recompute offsets after each replacement, but processing from the highest Item2 down is enough, because each position then still indexes unchanged text. The lower-cased lookup and the null-on-miss behaviour stay as they are.

The test should add two shortcuts, one of them expanding to several words, and type both in one description. It should check that the editor shows both expanded, and that after saving, the time entry's WorkDescription holds the fully expanded text.